The planning screen never ends on its own. Its time limit is never reached because the elapsed time is never counted, so the player stays until they click through. Planning should end by itself once its time runs out, and every visit to the planning screen, including after a death, should get the full time again.

Right now `update(float duration)` compares `timeOnScreen` against `timeLimit`, but nothing in the class ever changes `timeOnScreen`. The doc comment admits that the limit only fires if the value is set somewhere else. The class is stepped by its caller with a duration, not by Unity's Update. So I count time from that argument rather than hooking in `Time.deltaTime`. I add the duration at the top of `update`, before the comparison, so the call that crosses the limit is the one that acts on it.

Counting alone isn't enough. A later planning screen would start with the leftover time and end almost at once. So `enterMode` resets `timeOnScreen` to zero. Resetting on entry, rather than on exit, covers both the first entry and returns from dead mode.

The party mode class needs the same fix for `timeAtParty`. The test should then wait out the planning minute instead of clicking "go", and assert that the party camera is on. It should also die, exit dead mode, and check that planning shows again.